Parsing of letter box messages in LoginNet fails on some server strings. If a message has an odd number of parts after the first '_' segment, or repeats a key, the parser throws. The client should read whatever complete key/value pairs it can and keep going, not crash.

Today the letter box message string is split on '_'. Element 0 is skipped and the loop reads two elements per iteration, a key and then a value, while idxMessage < strMessages.Length. When an odd number of parts follows element 0, the key read succeeds but the value read indexes past the end and throws. A repeated key also throws, because dicLetterBoxMessage.Add refuses duplicates. Either exception aborts the rest of this packet read, so the following _cIn.ReadInt() for iItemID and anything after it never run.

I'll change the loop condition so a pair is read only when both of its elements exist (idxMessage + 1 < Length). A trailing lone key is then dropped quietly. I'll also switch from Add to the indexer, so for a repeated key the later value wins. I could pre-check with ContainsKey to keep the first value instead, but last-wins is simpler, and nothing here suggests first-wins is expected. Tests should cover an odd part count, a duplicate key, a string with no '_', and a normal even-paired string, and should check that iItemID is still read afterward.